The CAD agent's planning and classification types have no way to express several cases: a request with no intent at all, a mutating risk level, reopening a document as a rollback, rollback explicitly not certified, and measurement as an operation. Plans or cases that need these cannot be represented faithfully. Add them.

Today the request-classification enum only offers Conversation, CadQuery, CadMutation and Ambiguous. The risk enum runs from ReadOnly to Destructive, and the rollback strategy enum stops at CompensatingAction. CadRollbackCertificationStatus has NotApplicable, Candidate and Certified. CadTaskOperationMode ends at Export. The new CadPlanningService reads provider JSON with a StringEnumConverter whose error handler marks every error handled. So an answer that names an unknown value is probably dropped quietly, not reported. A measure step, or a plan saying rollback was not certified, would therefore lose that meaning.

I am adding None, Mutating, Reopen, NotCertified and Measure as new members instead of overloading existing ones. Measure is not Export, NotCertified is not NotApplicable, and Mutating is a broader label than ReversibleMutation or Destructive. I append each at the end so the numeric values and defaults of existing members stay the same. Switches over these enums elsewhere still need a look so the new values are handled and not routed to a default branch. Tests should pin that plan JSON naming each new value deserializes to it, not to the default.